The registry helpers that read and write CPTester settings (trend-view station info and the layout keys) carry needless ceremony. Every method first copies Registry.CurrentUser into a local before opening SOFTWARE, and several store a result in a temporary only to return it on the next line. It is noise that makes these small methods harder to scan and review. I want the helpers tidied so each reads as a straight chain of key lookups. Behaviour must not change: the same keys are opened and created, the same values are read and written, and the same objects are disposed or returned.

Each public method here walks the same chain. It takes Registry.CurrentUser, opens SOFTWARE through GetRegistryKey, then REGISTRY_PATH, and then a feature key such as REG_TRENDVIEW or REG_LAYOUT. The intermediate keys are declared with using so they are disposed when the method exits. The code first puts Registry.CurrentUser into a local called rgCurrentUser. That local is never disposed and is used only once, so it adds nothing. Registry.CurrentUser is a static root key, and passing it straight into GetRegistryKey is clearer. It also avoids suggesting that a local handle is being managed.

GetTrendViewStationInfo builds a value name of the form station index, colon, viewer name. It reads that value with GetValue and a null-conditional ToString, stores the result in strRegValue, and then returns it. I can return the expression directly. The ?.ToString() stays, so a missing value still comes back as null, the same as now.

The two layout getters, GetLayoutInfoStation and GetLayoutInfoMaindoc, need the most care. They return a RegistryKey the caller owns, and that key must not be disposed here. The code now assigns the last lookup to an undisposed local, rgStationKey, and returns it. I will return the GetRegistryKey call directly, still with no using on it. It would be easy to slip while simplifying and wrap the returned key in a using, which would hand the caller a closed key, so I must keep that last lookup undisposed. The parent keys rgSoftware, rgCPTester and rgLayoutKey keep their using declarations. I believe disposing a parent does not invalidate a subkey opened from it, since each RegistryKey holds its own handle. That is how it works today, and I am not changing it.

InitRegInfo gets only the CurrentUser simplification. Its comment explains that CPTester is opened first so DeleteSubKeyTree does not throw on a missing subkey, and its rgCPTester has no using. I leave that as it is, because the rest of the method is not part of this cleanup. SetTrendViewStationInfo likewise changes only at the top. Its write logic stays the same.

I could go further and pull the shared SOFTWARE → REGISTRY_PATH chain into a helper, since it repeats in every method. But that helper would have to return a key while also managing the disposal of its parents. The ownership rules would then be less obvious than the flat using chains are now, and that is a bigger change than a tidy-up. So I keep the repetition and only cut the redundant locals. The signatures do not change, so no callers need updating.

For tests, I would cover a round trip where SetTrendViewStationInfo writes a value and GetTrendViewStationInfo reads back the same string for the same station, variant and viewer. I would also check that reading an unset station returns null. For the layout getters, the test should confirm the returned key is still open and usable, for example by writing and then reading a value on it. That guards against the disposal mistake described above. Running InitRegInfo twice in a row should still succeed, as it did before.